The EBX type declarations for the Input module are cluttered with explicit casts inside their metadata attributes, such as (ushort)16418, (byte)8 and (ushort)0 on EbxClassMeta and EbxFieldMeta. The casts add noise, make the type, alignment, size and offset values harder to scan, and differ in style between files. I want these attribute arguments written as plain literals across EcsMobileGestureSettings and the related Input types. Every value must stay exactly the same, so the reflected metadata, field offsets and layouts read at runtime do not change.

In EcsMobileGestureSettings, the class attribute is EbxClassMeta((ushort)49, (byte)8, (ushort)64, "Input"). Each of the five gesture fields carries EbxFieldMeta((ushort)16418, offset U, null, false, (ushort)0), with offsets 32, 44, 56, 64 and 72. The casts change nothing about the values. C# converts an int constant implicitly to ushort or byte when the value fits, so the literals alone bind to the same parameter types. All the numbers in play fit. 16418, 16517, 16627, 16691 and 24918 are under the ushort maximum, and the alignments 4 and 8 fit in a byte.

The one real risk is overload resolution. The HitZone types call a two-argument EbxFieldMeta form with (uint)0 and (uint)8, which shows the attribute has more than one constructor. Before dropping those uint casts I need to check that a bare int literal still picks the same constructor and is not ambiguous. Int constants convert implicitly to both ushort and uint, so a second overload with a parallel signature could make the call ambiguous or select a different one. I also leave the 0U, 32U and similar offset suffixes alone. They already state the uint type without a cast, and keeping them keeps the offset argument clearly typed.

I want this done across the Input types in one pass so the style matches everywhere. That covers the gesture settings classes, the OnInput* events, HitZonePressed, HitZoneHoverChanged, OnInputCanceled and IInputDevice. The Hash, Guid and FieldIndex attributes, the layout doc comments and the trailing "alignment/size" comments stay exactly as they are. Further files in the project probably follow the same pattern and need the same sweep, but any file whose attribute constructors differ needs its own check.

Compiling is the main check. A test should also read EbxClassMeta and EbxFieldMeta back by reflection on a few of these types. For EcsMobileGestureSettings it should confirm the class values 49, 8 and 64, and the field offsets 32, 44, 56, 64 and 72 with type 16418. It should also confirm the HitZone fields still resolve to the same constructor and report the same offsets.